The refraction helpers are hard to read because several local names and doc comments say the wrong thing. One variable called a parallax actually holds a zenith distance in degrees. One called arcsecs holds a pressure in millibars, which a comment has to apologise for. Names ending in ZD hold altitudes. The mean-refraction lookup claims to return arcseconds, and one summary talks about converting parallax. Please make the names and documentation match what each value really is and which units it uses, so readers stop misreading the maths. Computed results must stay exactly the same.

The code works, but its vocabulary fights the reader. In ReducedRefraction, the local appParal is the complement of the refracted altitude turned into degrees, so it is a refracted zenith distance in degrees. It has nothing to do with parallax. The parameter it feeds in getSofaJplRefraction is already called refractedZDDeg, so renaming the local to refractedZDDeg makes the handoff obvious and costs nothing.

getSofaJplRefraction is worse. It takes the complement of the zenith distance, which makes an altitude, but stores it in refractedZD. The result of atm.Unrefract is stored in appZD, yet it is also an altitude, the unrefracted one. The return expression subtracts one from the other. With the current names it reads like a zenith-distance difference, and the sign looks suspicious. Calling them refractedAltitude and unrefractedAltitude makes refracted minus unrefracted read as the usual positive refraction. The summary line says the method converts parallax to refraction, but it does not. It just gets refraction in arcseconds from the cached Atmosphere.

In getSofaRefraction, the variable arcsecs holds inchesToMb times the 32°F-reduced barometric pressure, so it is millibars. The comment beginning "Despite its name" exists only because the name is wrong. I'll rename it to pressureMb and rewrite the comment as a plain description. The variable tdk holds the result of FahrToCel, and the nearby comment says Refco's temperature argument is in °C. Whatever tdk was meant to suggest, the name is unclear. airTempC states exactly what it holds.

meanRefraction documents its return value as arcseconds, and so does the inline comment on the interpolation. The method takes an altitude in radians, and as far as I can tell the Table 14 entries are in radians too. The remaining callers probably treat the result as radians, so both the returns tag and the inline comment should say radians. I want to confirm that against how _table14 is built and how the callers use the value before committing. If the table turns out to be in arcseconds, the comment is right and the usage is the bug, which would need separate work.

I'm deliberately not changing any arithmetic or signatures. I could push the unit conversions into helpers or have getSofaJplRefraction return radians directly, which would drop the degree round-trip in ReducedRefraction. But that changes the float rounding path and possibly results that callers depend on. The goal here is clarity without any change in behaviour, so every expression keeps the same operands in the same order, only under new names. All renames are locals, and the summary and comment edits don't change the public surface, so no other files need to change. Known edge behaviour stays as it is. ReducedRefraction still divides by Math.Cos(refractedAltitude) and grows without bound near 90°. meanRefraction still rejects altitudes outside _altitudeLowerLimit and _altitudeUpperLimit instead of extrapolating.

A test should fix the numeric outputs so a slip during renaming, such as swapping the two altitudes in the subtraction, gets caught. Useful checks are getSofaJplRefraction returning a positive value for a moderate zenith distance, getSofaRefraction returning the same value as before for a fixed temperature and mercury height, ReducedRefraction staying bitwise identical across a range of altitudes, and meanRefraction still rejecting out-of-range input.